Chests built by the object factory are given an interaction box of a guessed size (30 by 25, copied from NPCs), which does not match the chest's own setup. A chest should open to the action button only over its intended interaction area, with nothing extra attached.

Right now the factory case for all the chest types (MysteryChest_SpinBarrel, _000340_Chest_Main, the Marino mansion and time temple chests, _Special_BasicChest) creates a BasicChest. It then assigns colInteractCollider a new 30 by 25 BoxCollider bound to the chest's xTransform with the chest as owner. The comment beside it admits that no file fixes that size and that it is borrowed from an NPC. That is the problem: the size is invented. If BasicChest probably sets up its own interaction collider, this assignment either replaces it or leaves an extra box tied to the chest. Either way the area that brings up the action button through _Interaction_CheckActionOverrides is wrong.

Changing the numbers would only swap one guess for another, so I am removing the assignment and its comment. The factory then just constructs the chest. Before that, I still need to confirm that BasicChest's constructor, or the code that sets up chests, really builds colInteractCollider. The comment says callers only move, widen or take it off layers, so a null collider has to be ruled out for every chest type in this case. A test should spawn each of these chest types and check three things: each has exactly one non-null interaction collider, its size matches the one the chest setup defines, and the action prompt appears only when the player overlaps that box.